The phase-failure relay module ties its contact straight to whether all three phases are present. Each Validar recomputes it, so any state set on the contact between validations is wiped out even when the supply has not changed. The contact should switch only when the three phases appear or disappear, and otherwise keep whatever state it was given.

Right now ModuloReleFaltaFase.Validar gathers the distinct phase voltages (TpTensao up to T) on the input terminals and sets taLigado to fases.Count == 3 on every call. Because Validar runs repeatedly, the contact is pinned to the phase condition. Anything else that sets taLigado, probably a manual toggle or a test action elsewhere in the project, gets overwritten on the next validation even when no phase has come or gone. The behaviour I want is edge-triggered: react to the transition, not to the level.

I'll remember the last phase condition in a protected field, _tresFases, and write taLigado only when the new result differs from it, updating both together. The field starts false, so the first validation with all three phases present turns the contact on. With phases still missing it does nothing and leaves taLigado at whatever it already was. Losing one phase from a full set turns it off. ValidaEnergizado and base.Validar still run unconditionally. I should check whether a reset path also needs to clear _tresFases. Tests should pin these cases: the contact closes when the third phase arrives, it keeps a state set by hand across repeated validations, and it opens when a phase drops.